The static weapon table on PlaneData is named `pws`. The name is cryptic and hard to find when reading the setup code in Data, the prefab registration, the rule tests or the static-reset helper. It should get a clear, descriptive name that says it holds the weapons. Behaviour stays the same.

Data's initializer builds one PlaneData.Weapon per entry in the types table. A weapon's id divided by four gives its plane, and the last of each four is the anger weapon. It writes them into the public static array PlaneData.pws. PlaneData's weapon lookup then indexes that array through weaponIds. The abbreviation tells a reader nothing, so I'm renaming the field to `weapons`. It is a public static field, so the rename is simplest done directly. Keeping `pws` as an alias or adding a property would just leave two names for one array.

Every reference has to move together, or the build breaks. That means the declaration and the lookup in PlaneData, both assignments in Data, the foreach over the array in Prefabs, and the RuleTests case that sets weapons[0].Type to 3. The comment in Run names this table as something Data fills, so it should name it too. I should search the rest of the project for any other `pws` uses. No behaviour changes, so the existing tests passing after a clean build is enough.